The SpecFlow-generated acceptance test code-behind for the "order is completed" sales-tax feature is cluttered with explicit null casts in its calls to the test runner and the FeatureInfo constructor. The tags argument is written as a cast to string[] and the step multiline-text argument as a cast to string. This makes the fixtures noisy and inconsistent with the in-progress order feature, which is being cleaned up the same way. The calls should pass plain nulls, and the tests should keep behaving exactly as they do now.

The fixture's FeatureSetup builds a TechTalk.SpecFlow.FeatureInfo with culture "en-US", a title, a description, GenerationTargetLanguage.CSharp, and a final tags argument of ((string[])(null)). The three scenario bodies call testRunner.When with a step text, ((string)(null)) for the multiline argument, and a table built just above. The casts add nothing to readability. They probably come from the generator making sure overload resolution is never ambiguous. The sibling InProgress feature is getting the same treatment, and there even the table argument's ((TechTalk.SpecFlow.Table)(null)) becomes a bare null.

What I have to get right is that a bare null still binds to the same overloads. For the FeatureInfo constructor, the call keeps its full positional argument list. If the tags parameter is a params string[] or there is another five-argument overload, a plain null might resolve differently or fail to compile. I should check this against the referenced SpecFlow assembly. For When(string, string, Table), the argument count is three and the third is a typed Table variable. The middle null should bind to the string parameter as long as there is no competing three-argument overload with a different reference type in that slot. That also needs a look in the runner interface. The single-argument calls like When("the order is completed") and the Then/And calls are left alone.

I am editing this code-behind by hand, so regenerating from the .feature file would likely bring the casts back. That is acceptable for a cosmetic change, but worth knowing. There is nothing new to test. What matters is that the project still compiles and that each scenario still reports the same sales tax and totals: 1.50 and 29.83 in the first scenario, 7.65 in the second and 6.70 in the third.